The instance methods on the Binance class that take the API key and secret as arguments do not work against the exchange. These are the open-orders query, order cancel, the wallet query and the user-data-stream listen key calls. The signed order and open-orders requests are built but never reach the right endpoint with the right HTTP method, and the listen-key call targets the wrong path. They need to behave like the static helpers the tests already use, so callers that hold their own credentials can list orders, cancel orders and manage listen keys. Tests should cover this.

Today CancelOrder and GetOpenOrders build a signed query string and then call SendSignedRequest(queryString, API_KEY). The helper's parameters are (apiKey, address), so the query goes in as the key and the API key is used as the URL. The paths are also written as "/api/v3/..." rather than being joined onto apiPath. SendSignedRequest itself always does a GET and never sends the X-MBX-APIKEY header, so even a correctly built URL could not cancel an order. GetListenKey points at an "access_token=" URL instead of the user data stream. Its -1003 ban check uses Substring(0, 14), which throws on any answer of 2 to 13 characters before the try block is reached.

I will give SendSignedRequest an optional method argument that defaults to "GET", so existing callers are unchanged. It will add the key header only when apiKey is non-empty. The public depth call then passes "" instead of its query. I prefer this to a second helper per HTTP verb because one path keeps the TLS setup and error handling in one place. CancelOrder will send DELETE to apiPath + "v3/order?" plus the signed query, and GetOpenOrders will send GET to "v3/openOrders". GetListenKey will POST to "v1/userDataStream" and use StartsWith for the ban check. DeleteListenKey also moves to a plain listenKey query. GetWallet probably needs the same header and path treatment, and I still need to check it.

The tests should place a limit order through the static helper and then check several things. The instance GetOpenOrders must list it. An instance cancel of a fresh order must return a body containing "CANCELED", and that order must then be gone from the open list. GetWallet must return non-null with valid credentials. For the listen key, a key from the instance GetListenKey must accept a keepalive and be deleted by the instance DeleteListenKey. A keepalive afterwards must then yield "error", as it does for keys made through the static path.